PurchaseTabWindow does not build against the current DbItemTabWindow and DynamicFlagWindow APIs. The dynamic flag tabs, item loading and the heading text all fail to compile. Purchases should open in their tab window as before: one tab per flag, the item loaded before the base window, and a heading reading "TypeText: Label". The fix should keep this behaviour and only bring the code in line with how the surrounding classes are now called.

PurchaseTabWindow derives from DbItemTabWindow, which now lives in the Torvoza.Galtenix namespace. That namespace is not yet imported here, next to Torvoza.Galtenix.Classes and Language, so I add the using. The class builds a DynamicFlagWindow per flag, keyed by the DynTab_ symbol on FlagNo. It currently passes oProject and oFlag as plain objects, but those constructors take Clipper-style __Usual arguments. I wrap each argument in new __Usual rather than add a typed overload to DynamicFlagWindow, so the fix stays in this file. oItem.Load() probably needs an explicit argument with the item's current signature, so I pass null. I still need to check that null means "no override" there and does not change loading.

The heading is built from two IVarGet results joined with ": ". That result is a __Usual, and TextValue wants a string, so I wrap the whole concatenation in AsString. The edge case is a missing TypeText or Label: AsString of NIL pieces should still give text, but I need to verify it does not throw. The order must not change: the item loads first, and only then does base.Load run. A test should open a purchase, check there is one dynamic tab per flag, and check the heading reads "TypeText: Label".